During a battle, opening the instructions from the options pauses the game. The instructions picture then cannot be dismissed, so the player is stuck on a paused screen. A tap on the instructions should close them and resume the battle, the same way the options close.

When the instructions open from the options during a battle, the options test confirms that "Panel/PopUpPanel/Instructions(Clone)" exists and that Time.timeScale is 0. The popup prefab is only a UISprite named "Instructions". It has nothing tappable, so nothing closes it. The options already close through their OptionsI button. Reusing that same name and button behaviour on the instructions is simpler than adding a new close handler. I plan to give the instructions an OptionsI child with an AtlasButton and a box that covers the picture, so a tap anywhere on it counts. The handler that reacts to OptionsI probably needs a look to make sure it destroys the instructions and restores the time scale here.

The test should extend the existing options scenario. After the instructions open, it clicks "Panel/PopUpPanel/Instructions(Clone)/OptionsI" and waits briefly. It should then check that the instructions are gone, that Time.timeScale is back to 1, and that Play.Game.state is still enGameState.battle, so closing them does not leave the battle.